When a segment's location resource ID field carries several repetitions, the parser keeps only a single location value built from the whole field. The result loses the separate locations. Each repetition should come through as its own entry in locationResourceId so that callers see every location the message sends.

Right now, in the field loop of Parser, index 2 builds one PL_DataType from the whole raw field and adds it to _locationResourceIdList. So locationResourceId never holds more than one element, and the comment above the ToArray call even says so. If the field has repeats, they stay glued together inside that one PL value instead of being split. Every other field in this parser is single-valued, so this list is the one place where repeats matter. The list already exists for this purpose; it just is not being filled per repetition.

I will split sF[i] on encodingChars[1], which this code appears to treat as the repetition separator (that needs a check against how encodingChars is built), and add one PL_DataType per piece. I also need to rewrite the comment. Splitting a field with no separator gives back the field itself, so single values behave as before. An empty field would probably still give one empty entry, and I need to confirm that is acceptable. A test should parse a field with two or three repeats and check the array length and the content of each element, and it should also cover a single value.